In the beach level's tutorial-dismissal code in generateMainToppings, the tutorial panel is held in a local named gameObject2. That name says nothing and sits next to the component's own gameObject, so it is easy to confuse the two. The variable should be named for what it holds, with behaviour left exactly as it is.

When the first beach tutorial finishes, this branch does several things. It re-enables the BoxCollider, clears the "isFirstTutbeach" pref, and sets the pause button active on loadLevels_beach. It then looks up "panel_tut" with GameObject.Find and hides three children: tut_PlateTap, tut_dropFishTap and tut_cocoTap. Last, it sets isStoreOpenInGamePlay to false. The panel is stored in a local called gameObject2, which reads like a typo of the inherited gameObject just above it. I'll rename it panel_tut to match the object it finds. The related files get the same kind of cleanup, such as num1 becoming total or num becoming x. Nothing else in the block changes.

This is a pure rename inside one scope. The Find string, the child names and the SetActive calls all stay as they are. I don't add a null check on the Find result, because that would change behaviour and this is a naming pass. The new local doesn't clash with anything else in the method. A test only needs to confirm that finishing the tutorial still hides those three children and clears the flag.